The marshalling structs for sequence barcodes hardcode their sizes as literals (12 entries, a 9999 "match all" length) that duplicate named constants elsewhere. Comments ask people to keep them in sync by hand, so they can drift and break interop with the native array. The struct layouts should follow the single named values automatically.

Right now SequenceModeStruct declares m_seqBarcodes with a ByValArray SizeConst of 12. MAX_NUM_SEQUENCE_BARCODES is also 12, and its doc comment says it "must stay equal" to that SizeConst. The SequenceBarcodeStruct constructor sets m_nLength to a literal 9999, with a comment saying it equals MATCH_ALL_LENGTH. Both depend on someone remembering. If the constant changes and the literal does not, the managed layout stops matching the native one, and nothing warns about it. Attribute arguments accept const expressions, so I can point SizeConst at SequenceMode.MAX_NUM_SEQUENCE_BARCODES directly. The constructor can use SequenceBarcode.MATCH_ALL_LENGTH in the same way. MATCH_ALL_LENGTH probably needs to be a const int for this, which I should confirm. After that, the "must stay equal" wording is stale, so I'll reword the doc to say the constant is the native array size that drives marshalling.

The imager enumeration struct has the same pattern, with SizeConst 8 and MAX_NUM_IMAGERS. I'll fix it the same way, and while I'm there I'll correct the misspelled ImagerEnuerationStruct name and drop the stray double semicolon. Nothing changes at runtime, because the values are identical. A test should assert that Marshal.SizeOf of each struct is unchanged and that the array lengths equal the constants.